The key performance indicator detail no longer builds. It still uses the old NorraTix10 library, and it tests the formula unit against members named Percent, Amount, Days and AnnualValue, which the unit enum in InformationWrapper does not define. The code needs to use the VarCom10 library and the enum's real values. Each unit should then show the right values label and decimal places, so that amount, number and percent thresholds appear correctly when a user edits a KPI.

The method first sets every threshold and to-value field to 2 decimal places. It then branches on the unit `id` to choose the `ValuesLabel` text from `mVarTexts`. The comment warns that those indices depend on the order the texts were added in the constructor. The unit enum only offers K_P_I_FORUMLA_UNIT_IDL_REAL, _AMOUNT, _NUMBER and _PERCENT, so none of the current comparisons compile. I map the branches onto those members and keep the existing label indices. REAL takes the empty label. AMOUNT keeps `Strings[0]`. NUMBER takes the whole-number branch, with 0 decimals and `Strings[1]`; the unit's display text there is "Days", which fits. PERCENT takes `Strings[2]`. Keeping the indices means the constructor's text order does not change. The `using` moves from NorraTix10 to VarCom10 at the same time, as in the sibling states.

The list state also uses AMOUNT to pick 0 decimals, and that does not match what I keep here, where only NUMBER gets 0 decimals. Any other places in the project that use the old member names still need a look. If a unit matches no branch, the label keeps its previous text, as it does now; I leave that alone. A test should check each of the four units for the expected `ValuesLabel` text and decimal places. It should confirm that only NUMBER drops to 0 decimals and that REAL clears the label.